The article round-trip test sets and checks only the description and the image. A depth value on an article is never written or read back, so a change that drops or corrupts depth on save or load would pass unnoticed. The test should cover depth too.

The test loads an article through gestor.fillArticle(id, true) and asserts gestor.Loaded. It sets Descripcio and Imatge on FilaArticle and saves. It then reloads and asserts only that Descripcio is "Ventana corredera". Profunditat, the depth column, is never set or checked. Whatever persists or reads that column is therefore untested. A wrong mapping or a dropped field in the save path would leave this test green.

I'll extend the existing round trip instead of writing a separate test, because the load, save and reload scaffolding is already in place. Before saving I set FilaArticle.Profunditat to 60m, next to the other property assignments. After the reload I assert it equals 60m, right after the Descripcio check and before the row is deleted. Because the expected value is a decimal literal, the comparison is decimal to decimal. If Profunditat is actually nullable, the equality should still hold, though I need to confirm the property's type. No production code changes.